The UI scripts hold leftover clutter. There are variables that get a throwaway value and are reassigned on the next line, temporaries that add nothing, casts the compiler would do anyway, and a call with odd spacing. The code should be tidied so it reads plainly and stays easier to maintain, with behaviour unchanged.

In UiItem3D's face-camera branch, vr is created as a zero vector and then overwritten at once with the inverted camera forward. I can declare it with that value directly and keep the comment about facing the viewer. The mouse-up check calls Input.GetMouseButtonUp with stray whitespace inside the parentheses, which only needs normalising. Neither edit changes what runs. The same cleanup belongs in UtUtilities.MoveAlongVector, in UiInterface.SetPosition's temp variable, in AddItem3D's null-initialised locals, and in the (float) casts on int arguments passed to the item constructors.

I am dropping those casts and not adding int overloads, because an int converts implicitly to the float parameters the constructors probably take. That should leave overload resolution as it is, though I still need to check that no constructor has a competing int overload. The empty UtEmptyHelper class can go if nothing references it. No new test is needed beyond confirming that placement, facing and click handling behave the same.